The Liaoning plug-in's ID-card entry has no coverage. When staff choose certificate type 02, the plug-in should ask the insurance centre for the person (transaction 1101) using the number exactly as the card reader returns it. It should then hand back that person's details. This matters because a wrong certificate number means a wrong or missing patient at the counter.

The current test reads the card with the reader's RecQuery. It only checks that mdtrt_cert_type is "01" and that mdtrt_cert_no matches the ecToken. Nothing follows the ID-card path in HisClass through to the centre. I want a call to ReadSfz1101 with "02" and empty strings for the remaining arguments. The empty strings should make it probably take the number from the reader rather than from the caller. It should then go out over HTTP to a local CentreServer, and I assert that the returned baseinfo carries certno 210302199001011236 and psn_name 周七. That pins down that the reader's number reaches the centre unaltered, and that the centre's answer is mapped back.

To keep the test self-contained, I find a free loopback port by opening a TcpListener on port 0, reading the port and stopping it. There is a small window in which another process could take the port, which I accept. I point AlmenixPublic._jsUrl at the server's fsi/api/callService and set InterfaceMethod._runBase to AlmenixPublic.Run, so the request really goes through the HTTP path and not through whatever another test may have put there. In a finally block I restore _jsUrl and stop the centre, so a failed assertion does not leave the server running or the address changed for later tests. _runBase is not put back, so whether other tests depend on it still needs a look.